The StudentCenter code-behind files pull in WebBase namespaces they no longer use, and some pages lack declarations for the controls their markup defines. The pages should build cleanly, with only the namespaces they need and every referenced control declared.

The score control for graduate students, StudentCenter_Controls_StudentCourseScoreForGraduate, imports TALRENIX.LMS.WebBase.Controls and TALRENIX.LMS.WebBase.UI alongside the base TALRENIX.LMS.WebBase namespace. Sibling pages carry similar stale imports, such as WebBase.UserCenter, WebBase.WebServiceInterface and WebBase.Common.XmlHelper. Those namespaces are probably no longer needed, or may no longer exist, so the directives are noise or stop the build. The fix is to drop those two using lines and keep TALRENIX.LMS.WebBase, since the class still derives from UserControl and probably uses base helpers. I still need to check that no type in the file resolves only through the two removed namespaces.

Elsewhere, several pages gain partial-class designer declarations for their controls. Examples are btnTrain, gw_Article, dlCourseware and the degree-apply labels and buttons. Code-behind references to those fields then compile. The real test is a full build of the web project, then loading the score control and a few of the affected pages to confirm they render without missing-type or missing-field errors.